During registration, the country step can crash when no current country is set yet. Going back or on from it to the school finder also fails. The school finder is a page that a host activity shows, not an activity of its own, so starting it directly does not work. Registration should get through both points.

In the country list, the loop over BaseViewModel.Countries compares each c.ID with BaseViewModel.CurrentCountry.ID to find the preselected index. Early in registration CurrentCountry is probably still null, so that dereference throws. I am using a null-conditional on CurrentCountry. The comparison is then simply false and index keeps its default, which I will check. I prefer this over guarding the whole block, because the list still has to be filled either way.

For the branch where _parrentView is SchoolChooserView, the code builds an Intent straight to typeof(SchoolChooserView). SchoolChooserView is a page hosted by GenericActivity, so I am starting GenericActivity and passing the page's full type name in the "fragmentName" extra. I still need to confirm that GenericActivity reads that key and resolves FullName. The NoHistory flag stays. A test should pin down both cases: the list builds with no current country, and the school chooser opens.